When the player has controller input turned on and the gamepad is unplugged while the main menu is open, pad navigation stays active and a button remains highlighted. That leaves the mouse-driven menu in a confusing state. Unplugging the pad should switch pad navigation off and clear the highlighted selection, with no errors.

The scenario starts with Settings.IsControllerInput already true from an earlier run and a pad attached through ReInput. The menu opens and startNewGameButton is selected. Today nothing seems to react when the joystick goes away. The ControllerNavigationHelper on the menu probably stays enabled, and EventSystem.current keeps pointing at the button, because the only trigger is the stored setting or the attach path. The fix belongs where controller presence is tracked, probably in ControllerNavigationHelper or the menu itself. That code should respond to ReInput's disconnect so that it disables navigation and clears currentSelectedGameObject.

I don't want to just flip Settings.IsControllerInput to false, because that would overwrite the player's saved choice. Reacting to the disconnect event is the better fit. One open question is whether other pads are still attached. If one remains, navigation should probably stay on, so the check should count the remaining joysticks. The test needs to pin down three things after DetachJoystick: the helper is disabled, the selection is null, and NoExceptions holds.